The domain models, Piccolo among them, still import the SYTAREX.Common.Interfaces namespaces, which no longer fit the project layout. Piccolo should build against the current layout and, like the other models, state plainly that it is change-trackable, so client-side tracking keeps working.

Piccolo derives from ModelBase<Piccolo> and implements IEquatable<Piccolo>, IValidatedModel and IIOModule. Its file imports SYTAREX.Common.Interfaces and SYTAREX.Common.Interfaces.Models, probably to reach IValidatedModel and IIOModule. Across the domain those imports are going away. Utilities elsewhere becomes a static import, and the new EventLog and NetProtect models list ITrackable and IValidatedModel with no such import. So the interfaces probably resolve from SYTAREX.Domain itself now, and I still need to confirm where each one is defined. Piccolo also has no explicit ITrackable in its base list, while the new models declare it.

I will drop both imports and add ITrackable to Piccolo's base list. I qualify it as TrackableEntities.ITrackable instead of adding a `using TrackableEntities`, because the file only imports TrackableEntities.Client and I want no new names to resolve across the whole file. I need to check that ModelBase or Piccolo already supply the ITrackable members (TrackingState, ModifiedProperties). If not, the build fails. A test should check that a Piccolo instance is ITrackable and that JSON and data-contract serialization still round-trip with IsReference.